Duplicating the same creature template twice gives both copies the same name, so they share one file on disk and one copy is lost after the repository reloads. Each duplicate should keep its own distinct name and survive a reload, so users don't silently lose copies.

Right now `Duplicate` in `CreatureRepository` clones the template and always names the clone `template.Name + " (Cópia)"`. The in-memory list ends up holding two entries with the same name. Persistence writes per-name files, so the second copy overwrites the first. A fresh repository then sees only one. The existing comment even admits this. I'll keep the " (Cópia)" suffix but check `_templates` for a case-insensitive match. If the name is taken, I'll append an increasing number starting at 2 until it is free. This keeps the first copy's name unchanged for existing users. The case-insensitive compare matters because file names probably collide regardless of case.

The test should save a uniquely named template, duplicate it twice, and then build a new `CreatureRepository` to force a reload. It should assert that two distinct names starting with the copy prefix exist, and it should clean up everything sharing the base name. Separately, the loose-JSON loader should also skip the retired "Frogger" template. The comment there needs to be corrected to match.